On the settings page, the "Other Poll Settings" and "Language" boxes are too cramped. When the interface is switched to a language with longer words, such as German, the captions to the left of the poll inputs run into the text boxes and the retry combo, and the "Set Language" button text barely fits. The whole column should have enough room that translated labels and the button read cleanly. Input fields should stay aligned and comfortably inside their frames. Switching language must still relabel the window and be remembered.

Right now both right-hand group boxes, groupBox1 ("Other Poll Settings") and groupBox3 ("Language"), sit at x 390 and are 300 wide. Inside groupBox1 the input column (txtWaitDelay, txtWaitDelay1, cmbRetry, txtAppendSlaveCount, txtPollSec) starts at x 190 and is 90 wide, so it ends at 280. In groupBox3, btnSetLanguage starts at 190 and is 100 wide, so it ends at 290. Everything to the left of x 190 is the room the captions get. That is fine for English, but longer translated captions collide with the inputs and the button caption gets tight.

The cause is simply a lack of horizontal space: the caption area is fixed and the inputs begin too early. I could switch the boxes to a TableLayoutPanel or turn on AutoSize and let the layout engine measure things. But this designer code places everything with absolute coordinates, and the other controls around it would also need reworking. A targeted change to the coordinates keeps the form consistent with how it is built everywhere else and is easy to review.

My plan has three parts. First, I widen both group boxes from 300 to 310 so they still match each other. Second, I move the input column right to x 215, which gives the captions 25 more pixels. Third, I trim each input from 90 to 85. Their right edge then lands at 300, leaving 10 pixels inside the 310 frame. Five digits of delay or a seconds value still fit easily in 85 pixels, and the retry combo only holds 1 to 5. For the language button I move its left edge slightly, to 188, and widen it to 112. Its right edge then also sits at 300, lining up with the inputs above. Its caption gets extra room for a translated "Set Language".

Edge cases follow from this. The captions themselves (label17 and its siblings) are positioned separately. I still need to check that their widths or AutoSize settings actually use the extra space and don't end beyond x 215. With the boxes now ending at x 700 instead of 690, I also have to confirm that the parent tab page or panel is wide enough at the minimum form size, so the frame isn't clipped. The vertical positions, 22 through 142 in steps of 30, and the heights of 220 stay the same, so groupBox3 at y 236 does not overlap groupBox1.

Nothing in the event wiring changes. The Leave, KeyPress and TextChanged handlers and btnSetLanguage_Click stay attached, and the tab indices stay the same. Any code that resizes or positions these controls at runtime is probably absent, but it is worth a quick search so it doesn't undo the new coordinates.

For tests, layout pixels are fragile to assert. The more useful thing is to exercise the language path end to end. The test should select the German entry in listBox1, invoke the set-language click, and check that visible captions such as the read tab, the search button and the read-node menu item are translated. It should also check that the saved Language setting holds the chosen index. Afterwards it should restore the original language and confirm the English captions and saved value come back. This ensures the re-laid-out language box still drives relabelling and persistence correctly.